When switching from one DCD RCD relay to another in the hardware configuration editor, the panel ends up wrong. The device and event pickers lose their binding to the newly selected relay, the panel is re-enabled and the delete button is turned back on even when the new relay's state says otherwise, and property-change tracking is flagged as off. Separately, the elevator event list misreads stored elevator event ids from 10 to 99 as if they carried an alarm. Switching relays should leave the panel correctly bound to the new relay, and those ids should show as plain elevator event types.

The handler that runs when the bound object changes sets up the new relay first. It assigns `relay`, builds the bindings on `DevicesList` and `EventsList`, and awaits a `ContextIdle` dispatch of `RenderComplete()` to put the panel into a consistent state. Only after that does it handle `e.OldValue`. That cleanup unsubscribes `Relay_PropertyChanged` from the old relay, sets `PropertyChangedSubscribed` to false, clears the `EditValueProperty` bindings on both lists, forces `IsEnabled` to true and calls `DeleteButtonEnabler(true)`. Because most of the cleanup works on the controls and not on the old relay, it wipes out what the new-relay setup just did. The `await` in between makes it worse, since the cleanup lands after `RenderComplete` has already adjusted the panel.

My fix is to move the old-relay block to the top of the handler, right after `parentWindow` is resolved, so teardown finishes before any setup for the new value. I considered guarding the clears instead, but that would leave the order fragile. Tearing down first is the usual pattern and needs no other change. When the old value is not a relay, the block is skipped as before. When both values are relays, the new subscription and bindings now survive. A test should switch between two relays and check three things: the lists are still bound, the subscription flag reflects the new relay, and the enabled state comes from the new relay, not from the forced reset.

The second problem is in how `SelectedEvents` ids are decoded. The code treats ids below 10 as a bare `ElevatorEventType`, and the else branch probably splits off an alarm part. The intended rule is that ids below 100 are bare event types. I will raise both the comparison and the comment to 100. A test should check that an id such as 50 maps directly through `Converter.ToEnum<ElevatorEventType>`.